The yao picker that opens from a slot in the refining demon cabin offers a put button even when there is no yao in it to put. The button should appear only alongside a yao's tip, and using it should close the picker and place that yao in the slot the player tapped.

When the player taps ItemList0 in RefiningDemonCabinUI, the SelectSpiritUI picker opens. My working assumption is that its put button is tied to the window itself, or is left active, rather than being tied to a picked yao. With no yao in the bag, a stray put button has nothing to put. It could then fail silently or act on stale data. I still need to read the SelectSpiritUI code to find exactly where that button gets enabled. The fix I want is to tie the button to the tip: putIntoBtn exists only under TipsList1, and only while a yao's tip is showing. I don't want to just hide a root-level button when the list is empty, because that leaves two paths to keep in step.

The test should cover both states. First, with an empty bag, neither TipsList1/putIntoBtn nor a root-level putIntoBtn exists, and the picker closes through CloseButton. Second, I grant the cabin's first recipe's NeedYao1ID with GMGetItem and reopen the picker. In the test I click putIntoBtn straight away, without tapping a yao first. So either the picker probably opens the tip for the first available yao on its own, or I make it do that. Pressing put then closes SelectSpiritUI, and the ItemUI on ItemList0/Icon reports that yao's Id.